The order-state list stops compiling because the "Gestión Diseño" entry still uses an enum member name that clsInfoOrdenTrabajoProd.Estados no longer has. The entry needs to match the current enum so the build passes and the filter keeps showing the same label and code.

The method that fills DTPrioridad adds one row per clsInfoOrdenTrabajoProd.Estados value. Each row pairs the integer cast of the member with a Spanish label. The design-management row uses Estados.GestionDisenio. The enum member has probably been renamed to GestionDiseño, with the ñ, as part of a wider pass that renames state members across the Info classes. The neighbouring BLL files are being updated the same way: Activo, Todos, NoEnviar, Reanudacion, Democión. Until the reference follows the rename, this file does not compile.

I am only renaming the reference. The label "Gestión Diseño" and every other row stay the same. I am not adding an alias or reverting the enum, because the other callers are moving to the new names. The integer value should be the same as before, but I still need to check that the rename did not reorder the members. A test should check that the row's Codigo still equals the value stored for that state, next to the "Gestión Diseño" text. I also need to search for any other remaining GestionDisenio references.